The rubble tutorial is supposed to lower the player's slingshot range upgrade during the scripted shot and then restore it. It refers to the range upgrade by a bare `Upgrade.SLING_RANGE` name. That name no longer matches how the profile's upgrade, stat and property identifiers are addressed across the project, so the scene does not line up with the rest of the code. It should read and write the same range upgrade slot the other tutorial scenes use, so the player's real upgrade is saved and put back correctly.

Right now RubbleTutorialScene saves the current range level into bakSlinshotRangeMult and forces it to 1 for the scripted pull. It restores it in two places: after the shot, and in the skip path. Both restores are guarded by `bakSlinshotRangeMult >= 0` and then reset the value to -1, so the level is never restored twice. Every one of these calls passes `Upgrade.SLING_RANGE` directly to GetLevel and SetLevel. The other scenes are moving to the profile-scoped enums: CactusTutorialScene now uses `(int)Profile.Upgrade.SLING_RANGE`, and stats use `Profile.Stat`. So the integer-indexed Profile API probably expects an int taken from `Profile.Upgrade`. This scene should follow the same pattern, so that both tutorials touch exactly the same upgrade slot.

The fix is to swap the identifier in all four calls and cast to int, as the cactus scene does. I don't want to add an overload or keep an alias for the old enum. That would leave two ways to name the same slot, and the tutorials could drift apart again. The backup and restore logic, and the -1 sentinel, stay untouched. If I missed one call site, the read and the write could hit different slots and leave the player stuck at level 1. A test should check that a profile with a higher range level returns to that level after finishing or skipping the tutorial, and that it drops to 1 only during the shot.